Account data fails to load on devices whose culture uses a comma as the decimal separator, such as French. The server always writes decimals with a point, so the player's W' and W/kg values break under those cultures. Loading should work the same whatever the device's language settings.

PlayerData.LoadData parses WPRIME and all the KG* W/kg fields with plain float.Parse, which uses the current culture. Under fr-FR a value like "0.5" is probably read wrongly or rejected, so parsing can throw partway through. When that happens the earlier fields are already assigned. The existing comment even points out the culture dependence. The fix is to pass CultureInfo.InvariantCulture to every float.Parse and to update the comment to say the server writes decimals with a point. I could instead set the thread culture globally, but that would affect display formatting elsewhere. The int.Parse calls can probably stay as they are, since these are whole numbers with no separator.

The test should pin this down. It should build the 56 W/kg strings with InvariantCulture so the input really has points, whatever culture the test host runs under. Then it should switch CurrentCulture to fr-FR around LoadData and restore the old culture in a finally block, so other tests are not affected.